The test project has several copies of the same small UI-test helpers. One reads a private control field by name, and one answers a modal window once it appears. Form1Tests and ModemTests each carry their own versions, and they have already drifted apart. I want one shared copy used by every test class, so that a fix to one helper reaches all tests.

Form1Tests defines its own Ctl<T>, which reads the field with Instance, NonPublic and Public flags. It also defines its own WhenShown, which starts a 100 ms WinForms timer and acts on the last visible open form that matches. ModemTests has a second Ctl<T> that uses only Instance and NonPublic. FormsTests already has a WhenShown with the same body, but it is private. The plan is to drop the local copies and add a `using static CALRATOR.Tests.FormsTests;` to both classes. That means WhenShown in FormsTests has to become internal. I still need to confirm that FormsTests has a Ctl<T> that is reachable and whose binding flags are at least as wide as the widest local one. Otherwise any lookup of a public field from Form1Tests would break.

The local copies must actually be deleted, not just left in place. A member of the class itself takes precedence over one brought in by a static import, so leaving them would keep the duplication. The Any constant in Form1Tests stays, because the remaining helpers probably use it. The file-dialog comment in Form1Tests only describes how WhenShown is used, so moving to the shared copy changes no behaviour. The check is simple: the Form1 and modem tests build and pass as before, including those that serve MessageBox and file dialogs.